The generator tests never check the end of a level. After all four generators are destroyed, the player should be able to press "Return to Menu" and arrive back in the main menu. A broken button here would leave players stuck on the final screen without any test failing.

The single-generator test keeps going after its real subject. It damages generator 1 again, checks that its health stays at 0, then kills the player with 1000 damage and looks for "Генераторы уничтожены: 1 / 4" on the death screen. That tail is about player death and the death screen, not about one generator shutting off its lamps. I'll drop it so the test stays focused. I still need to check whether the death-screen counter is covered somewhere else, and add it there if it isn't.

The test that ends with every PoweredCeilingLamp powered and Lit("Lamp 1.1") is a natural place to finish a whole level. I'll call Generator(room).TakeDamage(1000f) on rooms 1 to 4. Overkill damage means the test doesn't depend on exact health values. Then it clicks "Return to Menu" and waits one frame, because the scene switch probably isn't immediate. The test should pin down that the active scene's name is then "MainMenu".